The cluster editor, like the area and reader editors, is full of explicit interface casts on objects whose own types already expose those members. Examples are casting `_cluster` to `IDataServiceObject` just to read `State`, and casting a door to `Door` just to read `ObjectID`. The casts add noise to conditions that are already long. They also suggest, wrongly, that the members are reachable only through the interface. The code should read these members directly on the typed objects. Behaviour should stay exactly the same: the same enable/disable rules, the same new-versus-saved checks and the same door filter strings.

In the cluster editor, every check of whether the cluster has been saved casts first, as in `((IDataServiceObject)_cluster).State`. That pattern appears where `IsDialup` is set for new clusters, where the anti-passback radios and secondary selector are locked, where `_clusterPreviousName` is captured, before `InitializeClusterStatus`, in the controller-type lock, and in the two communication-setting methods. The door filter builder does the same, writing `((Door)door).ObjectID` into the "DoorID = {0}" and " OR DoorID = {0}" fragments. The other editors in this pass share the pattern, for example `((IObject)_thisCC8xReader).ClassType` and `((IMaintenanceMode)_area).MaintenanceMode`.

The casts carry no information the compiler needs, provided the concrete types expose these members publicly. That looks to be the case here. Sibling code already reads `_area.ObjectID` directly, and other changed files now read `_cluster`-like objects' `State`, `ClassType`, `ObjectID`, `UnitID` and `SetNull` without casts. I will rely on the build to confirm this for each site I touch. If a member were implemented explicitly, dropping the cast would fail to compile rather than change meaning. So the compiler is my safety net. One thing I still need to check is whether the public member and the interface member could be different members, for example a `new` member that hides the interface one. In that case the two expressions would mean different things. I expect them to be the same member, but I should confirm for `State` on the cluster type.

For `door`, dropping `(Door)` only works if the loop variable's static type already has `ObjectID`, through `Door` or a base interface. I need to look at how `door` is declared in that loop. If it is typed as `object`, the cast must stay. The expected result is identical output, for example "DoorID = 4 OR DoorID = 9".

I am not adding helpers or changing interfaces. I considered leaving casts only where they disambiguate, and that is the rule I am following. I only remove a cast where the plain member access binds to the same thing. Some mixed cases in the area files, such as `((IObject)_clusterArea).ClassType` and `((IArea)_clusterArea).UnitID` in `columnAdjacentInGrid.WhereClause`, are probably still needed. For those I keep the cast unless the concrete type exposes the member.

There is no behaviour change to test, so the main check is that the solution compiles. Beyond that, a test should confirm that the controls still behave the same in each state. On a new cluster, `IsDialup` is set to true and the communication numerics stay enabled. On an enabled, saved cluster, `radioNoAccess`, `comboBoxControllerType` and the reconnect and fail fields are disabled. The door filter string should also match its previous form for several door IDs.